The character lock request packet hardcodes its wire numbers: 107 for the request code, 11 for the character UUID and 13 for the lock flag. These raw literals are hard to read and can drift from the shared code definitions. The packet should refer to named request and parameter codes, like the other request packets, without changing what goes on the wire.

Right now the character lock request returns the literal 107 as its code. It tags PlayerCharacterUuid with parameter 11 and LockFlag with 13, both required, each written with redundant casts like `(bool)false`. The sibling packets for item lock, character delete, select player and the others are being moved onto `RequestCode` and `ParameterCode` from `Scm.Common.PacketCode`. I want this one to match. I'll return `(byte)RequestCode.SetLockPlayerCharacter` and use `ParameterCode.Id` and `ParameterCode.Boolean` for the two parameters, adding the using directive. I'll also drop the needless `(bool)` cast on IsOptional.

The whole point is that the bytes stay identical, so I need to confirm three things in the enums. SetLockPlayerCharacter should equal 107, Id should equal 11, and Boolean should equal 13. If any enum value differed, both ends would silently misread the packet. A test should pin that down: serialize a lock request and check that the code is 107 and the two parameter keys are 11 and 13. Both parameters should still be marked non-optional.